Several dialogs each build their own identical OK/Cancel button bar at the bottom. This configuration dialog should get its bar from one shared place, so every dialog looks and behaves the same and future tweaks need only one edit.

Right now this dialog builds the bar itself. It creates a `FlowLayoutPanel` docked at the bottom with `RightToLeft` flow, a height of 38 and top padding of 8. It adds an 80×26 Cancel button with `DialogResult.Cancel`, then an OK button with `DialogResult.OK`, and stores the OK button in `m_btnOK`. The same block appears almost verbatim in the options dialog and the input dialog in `Belveza.Forms`, so they can drift apart. I'm moving that construction into a static helper in `DialogTools` that returns the panel and hands back both buttons through `out` parameters. I prefer this over a shared dialog base class because it changes no form hierarchy and each caller keeps its own layout.

The helper must keep the names `btnOK`/`btnCancel`, the sizes, the `DialogResult`s and the Cancel-then-OK add order, so the button placement doesn't change. Here `m_btnOK` can be the `out` target directly, and `btnCancel` simply goes unused. The options dialog sets `m_btnOK.Enabled = false` after the call, so the helper itself must not disable OK. The helper is `internal`, which limits access by assembly rather than namespace, so I still need to confirm it compiles from this assembly. A test should check that the returned panel holds both buttons in that order with the right `DialogResult`s and that OK starts enabled.